The platoons screen's roster export writes each player's code number into the PLAYERNUMBER tag, but the web import reads that tag back as the player's record number, so exported rosters point at the wrong players. Also, choosing another team in the switch combo should show the new team number on the screen's current-team label.

Today the export loop, for each non-empty one of the 100 roster slots, loads the player record with FileGet from PlayerNum at Team.Players(PlayerCount) and writes Player.CodeNumber.Trim into PLAYERNUMBER. Team.Players already holds the record number the import wants, so I can write Str(Team.Players(PlayerCount)) directly and drop the per-slot read. Str puts a leading space on non-negative numbers, which matches the existing empty-slot branch that writes " 0". The import therefore needs to tolerate the leading space; it probably does, since empty slots already come through that way, but that is worth a look.

The partial class has two combo handlers: cboSwitch_SelectedIndexChanged1 here carries Handles cboSwitch.SelectedIndexChanged, while cboSwitch_SelectedIndexChanged in the other part is unwired, yet that one is what sets lblCurrentTeamNumber.Text. I move the Handles clause to it and strip it from this one so only one handler fires per change, rather than letting both run. A test should pick index 1 in cboSwitch and expect the label to read "2".